The helper that builds and checks the "Superior: " prefix on item subjects still reads its column names from several older constant holders: the general data constants, the lead members, and a shared strings class for the prefix terminator. The rest of the data helpers are moving to one central set of column and table names, and this helper should do the same. The subjects it produces and the way it decides whether a prefix may be added must not change. Once every helper has moved, the old constant holders can be retired without breaking anything.

This helper handles the prefix side of item subjects. The check for whether a prefix may be added reads the subject cell through Convert.ToString, which gives an empty string for null. It takes off the previous superior item's prefix, and it allows a new prefix only when the text that remains no longer contains the terminator from SharedStrings. GetItemSubject switches on the superior item's folder. "Companies" gives the company name followed by ": ". For contacts and related folders it gives the file-as name alone, or "Company - FileAs: " when a related company name exists and the global setting allows it. The default case gives the file-as name. GetRelatedCompanyName looks first at a lead's free-text customer column and then at the company relation. All of these column names come from DataConstants or LeadMembers.

The problem is dependency, not behaviour. The sibling subject helper, the contacts helper and the documents helper are all moving to Constants.Column and Constants.Tables. If this file keeps its references to DataConstants, LeadMembers and SharedStrings, the old holders cannot be removed. Subject, company name, file-as and customer each map onto a Constants.Column entry, so those swaps are direct. The one thing to watch is that each new entry resolves to the same underlying column string as the old one. A mismatch would make GetString or IsValueSet quietly read the wrong cell.

The terminator is harder to place. It is not a column or a table, so putting it under Constants.Column would be wrong. Leaving the SharedStrings reference would keep alive exactly the dependency I want to drop. It only matters inside this class, where it has to match the ": " that every String.Format in GetItemSubject appends. So I will make it a private constant here, with a comment giving an example such as "Company: ". Before I drop the shared version, I need to confirm it has the same ": " value. Any difference would change which subjects count as already prefixed.

For edge cases, the null-subject path depends on Convert.ToString, and that call stays as it is. Only the key changes. The lead branch still calls IsValueSet with false before reading the customer column, so a lead with an empty customer field still falls through to the relation lookup. The contact branch still falls back to plain "FileAs: " when there is no related company, or when AddCompanyNameToItemPrefixWhenSuperiorItemIsContact is off. The case labels "Companies" and "Contacts" and the "Leads" comparison are literal strings. I will leave them alone so this stays a pure constant migration. Moving them to Constants.Tables would be a reasonable follow-up.

Outside this file, the sibling helper that writes and resets the subject makes the same swap to Constants.Column.Subject. That keeps the reading side and the writing side on the same key. The contacts and documents helpers switch to the central names as well. After that, I should search for any remaining uses of the old holders before anyone deletes them.

Tests should pin down the exact strings. A company superior should give "Name: ". A contact with the setting off should give "FileAs: ". A contact with a related company should give "Company - FileAs: ". A lead with the customer column set should show that text instead of a related company. There should also be a subject that still contains ": " after the old prefix is removed, which must block a new prefix. Finally, a null subject cell should be treated as empty and allow a prefix.